The aperture dialogs, such as CreateDoorDlg, still sit in the old SeldeNia.WELVORIOForms.Apertures namespace and import SeldeNia.WelvorioWalls, while the rest of the code uses the HRB names. The forms should live under SeldeNia.HRBForms.Apertures and use the Hrb namespaces, so that the naming matches across the project and there are no mixed references.

Today CreateDoorDlg is declared in SeldeNia.WELVORIOForms.Apertures. It inherits from HRBForms.HrbBaseForm through a partial qualification, and it imports SeldeNia.WelvorioWalls even though its fields already refer to SeldeNia.HrbWalls.Door. Once the namespace becomes SeldeNia.HRBForms.Apertures, the base class can be written as plain HrbBaseForm, because it probably resolves through the enclosing namespace. The using for WelvorioWalls becomes SeldeNia.HrbWalls. Some sibling files already import HrbWalls, so the using will then appear twice. That is harmless, but worth tidying.

Every partial part of CreateDoorDlg, and of CreateWindowDlg, must move together. If one part stays in the old namespace, the compiler sees a separate class and fails on missing members or missing designer fields. Qualified references such as WelvorioWalls.ApertureWing and SeldeNia.WelvorioCommands.CmdFinishedHandler need the same rename. Designer files and callers that build these dialogs by their full name still need a look. Building the whole solution is the real test, and so is opening each dialog once to make sure the resources still load.